The target-ball methods on GameMediator are spelled with an odd capital G in the middle, which breaks the usual casing convention. That makes them easy to mistype and awkward to search for. They should be spelled normally, and every caller should keep working.

GameMediator has InitTarGetBall, which is public and looks up curMissionDef from the current mission. It also has LoadTarGetBall, which is private and loads the game target. The mediator's setup calls both, after TestSkins and around LoadBalls. The stray capital G makes "TarGet" look like two words, so it misleads anyone reading or searching for "Target". I'm renaming the methods to InitTargetBall and LoadTargetBall. That is plain PascalCase, and it matches TestSkins, LoadBalls and the rest of the naming style. The behaviour and the order of calls in setup stay the same.

LoadTargetBall is private, so its only callers are inside this class. InitTargetBall is public, though, and VictoryFall calls it through GetComponent<GameMediator>() after it plays the camera animation. That call has to be renamed at the same time or the build breaks. I should also grep the project for any other reference to "TarGet". That includes string-based lookups such as SendMessage or Invoke, because the compiler would not catch those. The compile is the main check. A quick play-through that starts a level and finishes one would confirm that the target ball still initialises on both paths.